The booking report comes out wrong in two ways. When a per-type payment or expense sum is NULL, the fallback amount is read from a fixed position in the query row. That position is only right when the venue-specific columns are absent, so venues with those columns get the wrong amounts. In the exported spreadsheet, the totals row is also misaligned with the current layout: the "Total:" label sits in the wrong column, and sum formulas land on text and date columns. Both the amounts and the totals row should be correct for every venue.

The loader reads the SELECT result by position with row[i++]. For the NULL fallbacks it jumps to the fixed indexes 23 (allocated payments) and 24 (allocated expenses). The comments already admit the weakness: those indexes only hold those columns when the venue columns are left out of the SELECT. For a venue that adds them, everything after shifts. The fallback then adds an unrelated column's value to the payment or expense amount, with no error to show it.

I could compute an offset from the venue flag, but that repeats the knowledge of the SELECT layout in one more place. It breaks again the next time a column is added. Reading the two fallback values by column name through the DataRow indexer ties them to the query aliases and not to their order. This assumes the SELECT exposes them as "AllocatedPayments" and "ExpenseAllocated", which I still need to check against the query text, because a wrong name will throw. The positional i++ walk stays as it is, so I only need to trim the header comment so it no longer mentions indexes 23 and 24.

The totals row in the Excel export has the same kind of drift. The label is written at column 4, sums start at 5, and columns 10, 11 and 16 are skipped. That no longer matches the sheet. The label should go in column 6 and the sums start at 7. Columns 11, 12 and 13 should get no formula, and neither should the payment date column. The payment date column moves with the venue layout: column 20 when SdlCache.ActiveVenueID is 16961, and column 18 otherwise. A hard-coded venue ID is not ideal, but it matches how the layout branches today, and the loop still runs up to maxCol.

Tests should cover a venue with the extra columns and one without. In each, a booking with a NULL per-type sum should show the allocated amount from the correct column. In the exported sheet, the label should be in column 6, and no sum formula should appear in 11, 12, 13 or the venue's payment date column.